Setting a reference navigation property to null on our data-model entities currently detaches the related entity. This happens, for example, when a detail row's parent is set to null. Deserialization and mapping code passes nulls freely and silently breaks links. We want a null assignment to leave the existing relationship untouched across all entities.

The setter on the letraspagardetalle navigation of this entity already treats a non-null value as an initializer: it calls InitializeRelatedReference on the RelationshipManager with the FK_cobranzaletraspagarpendiente_letraspagardetalle association. A null value falls into an else branch. That branch fetches the EntityReference via GetRelatedReference and sets its Value to null. This actively severs the link. Callers that assign null because a serialized graph simply lacked that side end up dropping a relationship they never meant to touch. The same pattern repeats across many entities, sometimes written as an early return followed by the clearing call, so every one of them needs the same treatment.

I could guard at the call sites. However, the setters are the single point every path goes through, so the simplest fix is to drop the null branch and make null a no-op. I also update the comment to state that.

One consequence is that clearing a reference now has to go through the reference object directly. Any code relying on assigning null to unlink probably needs a check.

A test should cover three cases. Assigning null after a relationship exists leaves the related entity in place. Assigning null on a fresh entity does not throw. A non-null assignment still initializes the reference.